Two lifecycle bugs in the pager and selector behaviours need fixing. When the set of pageables changes, the page on screen is destroyed while still shown, and it is never paused or taken out first. After a pause and resume, a selector whose page is still selected forgets that it is expanded, so the next tap fails to collapse it correctly. Both should behave consistently.

Adding a pageable makes ClearPages run. It calls Destroy on every item in Pages. That means the current page goes straight to destroy while it is still displayed, and currentPage keeps pointing at a dead page. I'll make ClearPages pause the current page first, call RemovePage on it, and then null currentPage, before the destroy loop runs. Nothing is shown after that until the next ChangePage. The test should pin the exact order: the last two log entries of the previously shown page are "pause" then "destroy". After the rebuild, page 0 should end on "resume".

In the selector, Resume calls SelectedPage?.Resume() and then sets expanded to false with no condition. The page stays selected, but the flag says collapsed, so the next tap takes the wrong path. I'll set expanded to whether SelectedPage is non-null. This keeps the no-selection case collapsed. The test taps the second view, pauses and resumes, then taps the first. The log should read only "remove selected", "animate in".